The COM event provider classes in this interop layer fail to build because each Dispose method calls Finalize directly, which C# forbids. They need to compile again, across every event provider, while keeping their IDisposable contract and their finalizer handling.

Today every _EventProvider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so each of these classes breaks the build. Removing that call in every provider lets them compile. I also mark most of these classes partial, so that other parts of the class can probably be declared in separate files without touching these bodies. I keep the GC.SuppressFinalize call.

Without that call, Dispose no longer runs the connection-point teardown itself. I still need to check whether teardown happens on dispose anywhere else. One Dispose keeps a comment saying it runs the teardown through Finalize(), which is now wrong and needs fixing or rewording. The change touches many files, so I have to find every provider with this pattern. A test should confirm that the assembly builds. It should also check whether disposing a provider with live handlers actually releases its connection point.